The shared common library has no vocabulary for the endpoint migration work now being built. Nothing describes an endpoint's migration state as stored in the database, the Central feature numbers, how a SEC endpoint is matched to a cloud endpoint, update-location rule levels, filter behaviour, or the naming and update rule codes. The tool also has no exit code for the case where it declines to run the migration agent because the agent is not signed by the expected certificate. The new rules, database views and GUI all need these values to agree, so they should be defined once in the common definitions.

Today the common enum file holds the agent exit codes, ending at NotRun = 9999. It also holds the rule sets, ending at UnsupportedSavVersionsForRollback = 104, and a set of stored data keys, ending at RemoteSumAlerting = 10, plus a few smaller enums, the last of which ends at Latest = 2. The new pieces that sit on top of it have nothing to refer to. The view row for vSecEndpoint stores MigrationState as an int and keeps the features and server roles as comma-separated numbers. The rule constants need to group migration states into in-cloud, cloud-error and migration-error sets. So the missing thing is a set of shared enums with fixed numeric values, not new behaviour in this file.

For the exit codes, I add a value for the case where the agent executable is not signed by the expected certificate. The tool sets this value itself; the agent never returns it. I pick 10000 so it sits past NotRun and cannot collide with anything the agent reports, and the doc comment says plainly who sets it. The rule set gets GermRules = 105, the next free number after 104. The data keys get EndpointId = 12 for the installation identifier that is created once, and Other = 13 for entries where the caller supplies the database key. I leave 11 unused and should check whether anything already stores or expects 11 before relying on that gap.

The new EndpointMigrationState gets explicit values from 0 to 11, because they are persisted in the MigrationState column. Reordering them later would silently change what existing rows mean, so I write every number out instead of relying on declaration order. The rule constants only make sense if states like PendingTimeout, PendingTimeoutOffline, MigratingTimeout, RolledBack, Rejected and EndpointError exist as distinct members, so I keep them separate rather than folding them into one generic failure state. EndpointFeature uses the Central feature numbers directly, with Unknown = -1 and Nil = 0, so that parsing "1,3,5" from the view maps straight onto members without a translation table. CidRuleLevel, FilterBehaviour, EndpointMatchingRule and Update are small and follow the existing pattern: a documented member per value and explicit numbers.

The rule code enum is called GermRules, which is the same name as the new rule set member. That is deliberate, because each one documents the other through a see-cref, but I need to make sure the crefs resolve to the right symbol. RuleSet.GermRules is qualified. The bare GermRules reference inside the RuleSet member's comment should bind to the enum type; I should confirm that in the build's doc output. The enum named Update may also clash with other identifiers in consuming code, so call sites may need qualifying.

CmtAssembly lists the assemblies that carry embedded resources. Its members are meant to match the assembly names, and the GUI assembly is lower-case cmtgui. That trips StyleCop's SA1300, so I suppress the rule on the enum with a justification rather than renaming the member and breaking the name mapping. The suppression attribute needs System.Diagnostics.CodeAnalysis in scope in this file, which I still need to check.

A test should pin the numeric values rather than just the names. That covers every EndpointMigrationState value from 0 to 11, EndpointFeature matching the Central numbers, the new exit code at 10000, GermRules at 105 in the rule set, and EndpointId and Other at 12 and 13. A round trip through the view row's comma-separated feature text into EndpointFeature values is also worth covering. Finally, a check that the three state groups in the rule constants do not overlap in unintended ways would catch a renumbering mistake early.